The supersede records built for a remnant plate carry the wrong usable dimensions. The usable width is taken from the plate's SUB_SUR_LEN_1 and the usable length from SUB_SUR_WID_1, so width and length are swapped and drawn from the wrong fields. Separately, the manual-match check that forces SUB_KND "C" reads an EFF_RATE that this method never computes. Both should reflect the actual plate and order.

Today the SUPERSEDE record's SUB_US_WID comes from SUB_SUR_LEN_1 and its SUB_US_LEN from SUB_SUR_WID_1. An existing comment admits the crossing could be a mistake and only asks editors to leave it alone. The plate already has its own SUB_US_WID and SUB_US_LEN, so I'll map those straight across through ConverDataToDecimal, like the neighbouring SUB_CUT_X and SUB_CUT_Y. I won't keep the crossed surplus fields and just swap them back. The surplus fields are a different quantity from the usable dimensions, so swapping them would still give the wrong values.

Further down, the kind-C rule needs model.EFF_RATE == INTONE, model.SUB_RATE == INTORN and isMANUAL. Nothing in this method sets EFF_RATE, so the outcome depends on whatever state the model already holds. The TEMP_DATA builder computes the rate with SetEffRate(prP_PLATE, prorder), so I'll call the same helper just before the check. Then the rule compares a rate derived from this plate and order, and both paths agree. Elsewhere SUB_RATE is now scaled by 100 like EFF_RATE, so what INTONE and INTORN are meant to match probably still needs a look.

Tests should check that a plate with distinct SUB_US_WID and SUB_US_LEN values comes out unswapped. They should also check that a manual match with a 100 rate gets kind C only when SetEffRate gives the matching value.